In the byte-buffer CompareTo method, the local variable names are misleading. One local called liCmpMin is in fact the largest span the method will look at: either the longer buffer's total length or the caller's maximum. Another local with the odd name liCharedMins is the number of bytes that actually get compared. Anyone reading or changing the length checks has to work out these meanings again each time. I want the names to describe what each value is, so the window and the compare count are easy to tell apart. Behaviour must not change.

Today CompareTo sets liCmpMin to piMaxLength when a maximum is given. With no maximum, it uses the longer of the two buffer lengths, ignoring the start offsets. That value is not a minimum of anything. It is the window, meaning the span the method wants to compare. The method then works out the remaining lengths liLength1 and liLength2. It copies the window into liCharedMins. If both remaining lengths fall short of the window, they must be equal, and the count is cut to liLength1. If only one falls short, the method returns false. The loop then runs over liCharedMins bytes. The existing comments already talk about "the window" and "the number of bytes actually compared", so the names are the only part out of step with the prose.

I am renaming liCmpMin to liWindow and liCharedMins to liCmpCount. These names match the comments and make clear which one bounds the checks and which one bounds the loop. I am keeping the two variables separate rather than folding them into one. The window has to stay fixed while both length checks read it, and only the count may be narrowed. Merging them would blur that difference. I am not touching the logic or the comments in this pass. Any quirk in how the no-maximum window ignores the start offsets stays exactly as it is.

Every use has to be renamed: the two assignments in the maximum-length branch, the initial copy, the three comparisons against the window, the narrowing to liLength1, and the loop bound. Nothing outside the method uses these locals, so no other file is affected. The existing tests should pass unchanged. Useful cases to keep pinned are equal short tails within a larger window, unequal tails returning false, and the no-maximum case with different start offsets.